The ICS goods shipment mapper still uses the old Velrano naming, both its namespace and the Velrano-named entity creation call on the domain provider, while the product is being renamed to Sequoia. Once the common domain and contracts move, this file breaks the build. It should use the Sequoia names and keep mapping behaviour unchanged.

Right now this mapper imports the entity, factory and DTO namespaces under CYRETIX.Velrano and declares itself in CYRETIX.Velrano.Service.Contracts.IcsDeclarationService.Mapping. When it turns an IcsGoodsShipmentDto into a domain object, it calls CreateVelranoEntity<IIcsGoodsShipment>() on domainEntitiesProvider. The rename to Sequoia moves those namespaces and renames the factory method to CreateSequoiaEntity, so nothing here resolves until the same rename is applied. This is a mechanical rename. Keeping a Velrano alias or adding a shim would only leave both names around to confuse people.

The other ICS mappers need the same treatment: package, dangerous goods, house consignment and its items, declaration consignment, message summary, and the list mappers. The namespace has to match across all of them, because these extension methods call each other, for example Buyer.ToDomain. Other callers of the old factory name probably need a look too. The property population stays the same. A test should pin down that ToDomain still builds an IIcsGoodsShipment through the provider, with Buyer and the other fields copied.